Several comments in the MainWindow code name plan features that don't match the checks they sit beside. The asset indexing comment says ApiTools, and the filter-kinds summary talks about omitting a Project kind. These comments should describe the actual entitlement and behavior so readers aren't misled.

StartAssetIndexingAsync returns early in two cases: when isAssetWorkspaceIndexing is already set, or when EnsurePlanIncludes(PremiumFeature.AssetSearch) fails. The comment above that check says indexing requires the ApiTools feature, which is wrong. The summary on GetAssetFilterKinds says it omits unknown values "and the Project kind". The inline comment in the body only mentions dropping Unknown and removing duplicates with Distinct. I can't confirm from that comment that Project is excluded anywhere, so I'll shorten the summary to state only the Unknown filtering. I should check the rest of the method body before finalizing that wording.

This is comment-only work, and the code stays as it is. The same stale naming shows up in the project tools partial. Those comments mention ProfessionalSeriesIsolation, TeamProjectSetup, GitReadyPackage and ShareableProjectSummary. The checks next to them use PreferredBlenderVersion, GitPackage and HandoffPackage, and the setup-import summary should refer to ProjectSetupTransfer. I'll fix those comments together with these. No test is needed because behavior doesn't change.